The ambience test that runs Phase 1 past the end of the daytime transition checks nearly every value the switcher touches: sun colour, intensity and rotation, both post-processing volume weights, skybox top and bottom colours, fog colour and distances, the three ambient colours, building tints, the reflection probe, the street lamp and the window glow. It breaks whenever any one of these is retuned, and a failure says little about what actually regressed. The test should cover only the sun, the lamps and the windows reaching their targets, plus the finished callback, and its name should say so.

Right now the test loads Phase 1 and confirms the Courtyard Lamp starts inactive. It runs the engine for 5.1 seconds, then compares a long list of scene state against targets. Some targets are read from the Evening Sun light. Others are read from private fields on DaytimeAmbienceSwitcher through the local Field helper: endSkyboxColor, endFogColour, endSkyColor, endEquatorColor, endGroundColor, buildingEndColor and windowEmissionColor. A few are hard-coded: fog distances of 5 and 80, probe intensity 0.8, volume weights 1 and 0, and street lamp intensity 2. Because it checks so much, the test is really a snapshot of the whole evening look. Retuning any single value can fail it, and the name "AmbienceEndsAtEveryTargetValue" turns that brittleness into the test's stated purpose.

I want it to check what players notice directly: the sun takes on the evening colour, the street lamp reaches 2, and the window shows the emission colour at a brightness between 1 and 2. For the sun I keep only the colour comparison against Evening Sun. Intensity and rotation go along with the render-settings checks. I am not replacing those with looser tolerances; the point is to narrow what this test owns. Whether fog, skybox or volume blending are tested anywhere else still needs a look, but that is not this test's job.

Once the checks are trimmed, the Field helper has only one caller left, so I inline the windowEmissionColor lookup through EngineHost.GetField. I also drop the cached sun, eveningSun and ambience locals and call Find directly. The Volume assertions were the only use of UnityEngine.Rendering, so that using directive goes too. RenderSettings lives in UnityEngine, so nothing else depends on the removed import. The later lines are untouched: the window brightness range and whatever follows for the finished callback.

The new name, AmbienceEndsSunLampsAndWindowsAtTheirTargetsAndFiresOnFinished, states the narrower contract. The remaining assertions still pin the important edges. The Courtyard Lamp starts inactive, the run goes slightly past the 5-second mark so the end state is reached, and the window's _Color matches the glow exactly while its emission is scaled within the range.